The generated partial pieces of ContractNoticeViewControllerGenerated, and the controller files next to them, carry a lot of dead weight. Their using directives pull in namespaces that nothing in the file touches, such as authentication, OTP, signature, integration, localization and request/response contracts. The class also declares protected view-element fields for table rows, cells, a label and a text area that no code appears to use. The clutter makes the files hard to read and review, and it hides which dependencies are real. I want these files trimmed to what they actually use, with no change in behaviour.

This piece of ContractNoticeViewControllerGenerated opens with a long block of using directives. It then declares a run of protected view-element fields for the bidding-rules detail table and the opening-proposals notes row, followed by methods such as InitializeOpeningProposalsEventNotesFieldElement. Many of the imported namespaces have nothing to do with what this piece of the class does. FormatProviders, the DataSheetManager and DocumentManager view elements, the Authentication libraries, OTPAuthentication, SessionAPI, SignatureManager, RegExpression, eForms, EServiceManager, Integration, Localization, the ProcurementProcedureProfile view elements and the Community request/response contracts all fall in that group.

The cause is accumulation. Imports and element fields get declared wholesale, but only some of them end up referenced. The leftover fields are _fdsBiddingRulesP2GenTblDetail, _trOpeningProposalsEventNotesRow, _lblOpeningProposalsEventNotesLabel, _tdOpeningProposalsEventNotesFieldCell, _txaOpeningProposalsEventNotesField, _trOpeningProposalsEventNotesRowTdCell3, the header row and Row1 row fields, and the Row1 cells 2 and 3. Within this piece of the class I see no reads or writes of them. The header-row cells, _lblTheseBindingRulesAreAllowedGen, _fdsBiddingRulesP2GenTblDetailTrRow1TdCell1 and _lblVariantBidsGen stay, because those are the ones I believe are still in use.

The class is partial and spread across several files. One field being idle here does not prove it is idle everywhere. Before deleting any field I have to search every partial of ContractNoticeViewControllerGenerated, and every subclass, for each name, because a protected field can be used by a derived controller. InitializeOpeningProposalsEventNotesFieldElement is the obvious suspect. Its name matches the notes-field elements I plan to drop, so its body and anything that overrides it still need a look to confirm it does not assign _txaOpeningProposalsEventNotesField or _tdOpeningProposalsEventNotesFieldCell. If it does, that field stays. The same care applies to using directives. Removing one that an extension method or an attribute relies on compiles cleanly only if nothing in the file resolves through it, so I let the compiler arbitrate rather than trusting names.

I could add suppressions or an editorconfig rule to hide the noise instead. That would leave the misleading dependencies in place and is not what I'm after. I could also restructure how the partials declare elements, but that goes well beyond a cleanup. Removing exactly the unused imports and fields keeps behaviour identical and leaves the files honest about what they depend on.

The same pass applies to the sibling files. The other generated controller partial sheds unused MvcLib, BI, DataSheetManager and ProcurementProcedureProfile imports. The large application file drops unused Tendering, Marketplace, ProcurementProcedureIntegration and logging-export namespaces. The third partial of the same controller loses its unused model and service imports and the _tblFinancialSettingsTable field. That file qualifies its fields with a ViewElements alias, and I also declare the alias inside the namespace there. Every change should stay limited to declarations with no references, and I'll re-check each removal against the whole solution, not just the file it sits in.

There is little behaviour to test, since nothing executable changes. The real check is that the solution builds with no new errors. Any page or test that drives the contract notice view, especially the bidding-rules table and the opening-proposals section, should render exactly as before. If any existing test reflects over the controller's fields, it needs to be reviewed against the reduced field set.